In the sound options, the song selector misbehaves when the playlist has exactly as many songs as fit in one row. The first song's "down" navigation should leave the grid as every other song's does. Building the menu should log no errors, whatever the playlist length.

When the audio options lay out the song buttons, they give the first song explicit navigation. Left goes to songButtons[1] and right goes to songButtons[listIndex - 1]. Down is pointed at songButtons[songSelectorMaxColumns], but only when vertIndex > 0. That guard stands in for "there is a second row", and it does not say so exactly. vertIndex probably advances once a row fills. With a playlist exactly songSelectorMaxColumns long, it is then positive even though no button exists at that index, so the lookup most likely runs out of range. I'll guard on the real condition instead: songButtons.Count > songSelectorMaxColumns. Otherwise selectOnDown keeps whatever the navigation already had, which the test expects to match songButtonTemplate's.

The test should boot with songSelectorMaxColumns set to StartScenes.Songs.Length, then check four things. All songs should get buttons. The first button's selectOnDown should be the template's. selectOnLeft should still be songButtons[1]. UnityHost.Errors should stay empty. Longer and shorter playlists keep their existing coverage.